The transport factory code builds each exception message in a throwaway local variable on one line and throws it on the next. This clutters simple guard clauses. The throws should read in one line each, with no change to exception types, messages or validation behaviour.

In the DirectUcpTransportFactory constructor and its Configurator, the guard for an invalid applicationName assigns its message to a local called text and then throws IllegalArgumentException with it. The empty-configuration check does the same with text2 before throwing UciProxyConfigurationFailedException. The locals carry no meaning and are used only once. I fold each message literal directly into the throw. The exception classes and the message strings stay exactly as they are, including the existing "charactrs" typo, because callers or tests may match on that text and fixing it is a separate decision. The Pattern.matches check and the StringUtils.isEmpty check are left untouched.

The same pattern appears in the XMPP factory, in ConfigurationUtils and in the properties-file loading code, so I clean those up in the same way for consistency. In the XMPP constructor the int num that stores useSsl as 0 or 1 becomes a plain assignment of useSsl. Tests should confirm that "crm app" still throws IllegalArgumentException with the same message, and that a missing applicationName property still raises UciProxyConfigurationFailedException with the same text.